Clean up redundant explicit casts in the mobile code, starting with post parsing where the JSON "viewLayout" value is cast to object before ToString is called. These casts add noise and obscure intent. Behaviour must stay the same.

In the post parsing, the layout is picked by VitaPostItem.ChoseLayout. It receives jsonResult["viewLayout"] wrapped in an object cast and then ToString. The token indexer already returns something that exposes ToString. The cast changes nothing about which ToString runs, because it is a virtual call either way. So dropping the cast keeps the string ChoseLayout gets and keeps the ImageID != 0 argument. The comment about reading ImageID first still applies, since that ordering is unchanged. A missing key would fail the same way with or without the cast.

The same pattern shows up in other files: object casts before ToString, long casts on int arguments to FromUnixTimeSeconds, a redundant MapPoint cast, a (long)1000 divisor, and double casts on a radius. I remove only casts whose absence leaves overload choice and arithmetic unchanged. I have not checked whether Radius and BLE_AdditionalRadius are double, so I should confirm that before treating those as no-ops. No new test is needed, but the existing parsing tests should still pass and yield the same ViewLayout.